The static field on MenuHandlerScript called selectedCarName is misleading. It holds the instantiated car GameObject, not a name string. Every script that moves, resets, destroys or drives the player's car reads it, and the name leads readers to expect text. The field should be renamed so it says it holds the selected car object. Game behaviour must not change.

MenuHandlerScript instantiates the chosen car prefab and stores that GameObject in the public static field selectedCarName. The instance's `name` is set to CarChose separately. Here in ScoreHandlerScript, BallAndCarSinglePlayer and BallAndCarMultiPlayer read the field to zero the car's rigidbody velocity and move it back to its start position. PauseHandler and RestartPanelHandlerScript destroy its gameObject. BumperBallGameTouchHandler null-checks it, copies it into its own selectedCar member, cancels torque on it, and finds its wheel colliders. None of these uses treat it as a string. I am renaming it to selectedCar, which matches the member name BumperBallGameTouchHandler already uses.

Because the field is public and static, the compiler will flag every stale reference once I rename the declaration. So I update the assignment in MenuHandlerScript and every reader across the scripts in the same change. A lingering use anywhere else, such as another scene script, would break the build, and I still need to search the project for one. Being static, the field is probably not serialized, so no scene data should depend on its name, though I'll check. The check is that the project compiles, and that single- and multi-player resets, pause and restart still move and destroy the car as before.